When the mirror address for a download fails, the launcher is meant to fall back to the main address. Today it does that only when the mirror answers with an HTTP error. A connect or request timeout, or a response whose body cannot be opened once the headers arrive, ends the update with an error even though the main address would work. Any kind of mirror failure should lead to a retry on the main address, and a test should cover each kind.

In Downloader, the SendAsync call catches only HttpRequestException and wraps it in an UpdateException. The mirror fallback probably relies on that UpdateException. A timeout from the handler arrives as a TaskCanceledException, which is an OperationCanceledException with a TimeoutException inside, so it gets past the catch. I'll widen the catch to OperationCanceledException, but only when the caller's cancel token has not been signalled. That keeps a real user cancel working as a cancel. I won't catch every exception, because a plain broad catch would swallow that genuine cancellation. The second gap is that ReadAsStreamAsync runs before the read loop's try. When opening the content throws, for example an IOException after the headers, the error skips whatever the loop's handler does. I'll move the stream acquisition inside that try. The output FileStream then gets created before the source is opened, which should be harmless because the part file is what resuming expects anyway.

For tests, FakeServer needs a way to make a given address throw or return crafted content. I'll add a Faults table that takes priority over Bodies. The existing mirror test becomes a theory over three cases. "Not found" uses the plain 404. "Connect timeout" throws a TaskCanceledException wrapping a TimeoutException. "Broken stream" returns 200 with content whose serialization throws an IOException. Each case must end with the real bytes, MirrorFailed set, and a log of exactly the mirror and then the main address.